Three things go wrong when editing profiles in the grid. Adding a row should leave exactly one undo step, "Add row", but closing the editor afterwards can record an extra step even though nothing was typed. Clearing a selected numeric cell, such as H, should set the profile's value to 0. Today it writes the text "0" instead of a number. Typing a value the cell cannot take, such as "many" in H, should give a message and put the old value back. The next command, for example Save as, should then run instead of being blocked by an editor stuck open.

Grid_CellValueChanged records a new undo state, "Edit " plus the column header, for every change it sees while m_Doc.bHandleModified is on. That is wrong when an editor opens and closes on the same value. AddRow probably leaves the new row's cell in edit mode. Mono's grid, and maybe others, raises CellValueChanged on EndEdit even when nothing changed, so the user gets a second undo step behind "Add row". My fix is to remember the cell's FormattedValue in CellBeginEdit, in a new m_EditValue field. Grid_CellValueChanged then skips NewState when the current cell is the one being edited and its FormattedValue still equals that value. Comparing FormattedValue rather than Value keeps the check independent of the cell's bound type. Limiting it to the current cell in edit mode keeps programmatic and multi-cell changes recording as before.

There is no DataError handler today. When a user types something the bound column cannot parse, the grid's default handling applies. The editor then does not close, so EndEdit fails and commands that need the edit finished, like SaveAs, cannot go ahead. I could validate in CellValidating per column, but the grid already knows when a value is refused, so handling DataError is the single place. The handler shows e.Exception.Message in a MessageBox titled with the form's Text, and then calls CancelEdit. That puts the old value back and lets the editor close. EndEdit itself still returns false, which the test accepts.

In ClearCells, the branch for non-pointer, non-string, non-bool types assigns the string "0". On a double-bound cell that probably does not give the profile 0.0. Using Convert.ChangeType(0, Tp) gives the zero of the cell's own value type, and the nearby comment needs updating to say so. Cells whose type cannot convert from an int still fall into the existing catch, which marks an error while the other cells are still cleared.

The tests need to pin down three things. First, AddRow followed by EndEdit raises the undo count by exactly one, and state 0 is "Add row". Second, clearing a selected H cell that held 100 leaves the profile's H at 0.0. Third, entering "many" into H shows a message box, which a Timer closes. EndEdit returns false, H stays at 100, and SaveAs to a temp path succeeds and creates the file, which the test deletes afterwards.